The parameter lookup in the advanced text box builds its SQL by pasting the param name, code, description or ID straight into the query text. Lookups should pass these values to the database as query parameters instead, the way other lookups are moving to. Then a code or description containing quotes or other special characters matches exactly, and the query text does not depend on hand-quoting.

Today GetParamDetails puts together a SELECT on [Param]. It runs ParamName through dbc.Str2SQL and concatenates it, then adds one condition depending on eSearch. The ID is appended with lID.ToString. Code and Description are each wrapped with Str2SQL. So every match depends on Str2SQL quoting the value correctly, and the ID becomes text inside the statement. The database interface already has a GetDataSet overload that takes a Hashtable of named parameters, and the grid definition loader is being switched to it. I want this lookup on the same footing: one parameter for the param name and one for whichever field is searched.

I keep the Select Case but have each branch add a fixed "= @Value" condition and pick the matching value into an Object. That way the ID stays a Long and the strings stay strings, and the query text is the same for a given field no matter what is searched. Case Else covers every path, so the Object is always set before use. Error handling and the single-row check stay as they are. Tests should look up by ID, by code and by description, including a code or description with an apostrophe. They should also confirm that zero or several matching rows still return False.